The legacy-import routines for the Linearity results, and the similar ones for the other tests, are full of bare numbers. These include the transducer row in the legacy matrix, the index of the test in the results table, and the legacy status codes 0, 99, -1 and 1, which mean not selected, aborted, failed and passed. Only comments explain these numbers, and the same values are repeated in each routine, so they are easy to get wrong and hard to check. I want each one expressed by a meaningful name. The import must keep behaving exactly as it does now.

Today the Linearity import hardcodes two indices. It sets row 2 as i, which feeds idx = i * 5 + j into calData.TestResults. It sets 3 as testSelectedIdx, the first index into testResults. It skips an entry when the legacy code is 0 or 99. It then ORs 0x06 or 0x05 into the low byte for -1 or 1, and clears that byte for anything else. The right side uses 0x0600 and 0x0500 and clears 0xFF00. The Pulse, CrossTalk, HarmonicDistortion and Frequency routines follow the same pattern with their own numbers. The only thing that ties a number to its meaning is the trailing comment.

I plan to replace each literal with a cast from a named enum value. The row becomes (int)LegacyTestType.Linearity. The results-table index becomes (int)TestType.Linearity. The status checks use LegacyTestStatus.TestNotSelected, TestAborted, TestFailed and TestPassed. The row and the table index are two separate enums because the two numbering schemes differ. Linearity is row 2 in the legacy matrix but index 3 in the results table, and Harmonic Distortion is row 3 but index 0. One shared enum would silently break one of those mappings. I still need to check that every enum member carries the exact integer the literal had, because all of this only works if the values do not change. The bitmask constants 0x06, 0x05, 0x0600 and 0x0500 stay as they are, since the comments already describe them and they are encodings, not codes.

The same substitution belongs in every sibling routine so the codebase stays consistent. In the distortion converter, the literal 25 should also become AuditConstants.NUMLOWFREQS. Other legacy importers probably need a look for the same literals.

The edge cases I care about are codes that are neither pass nor fail, which must still clear only their own byte. The skip must apply to exactly 0 and 99. A test should feed each status code into the Linearity import for left and right. It should check that the resulting testResults value lands at the same slot, with the same bits, as before. For example, a left pass with a right fail should still produce 0x0605, and entries with codes 0 or 99 should still be skipped.